When the serial port search cannot finish (for example, when WMI is unavailable and the search fails), the form treats this as "no ports detected". Pressing OK then deletes every defined serial port. An unfinished or failed search should never remove port definitions. Only a completed search should.

Right now SerialPortSearchForm.AcceptChanges compares the defined ports against detectedComPorts and removes every definition whose port is not in that list. If the WMI lookup in SerialPortSearchThread throws, the catch logs the failure and detectedComPorts stays empty, so OK removes everything. The test for this case currently asserts that exactly that deletion happens. I'll add a volatile flag. It is cleared before a search thread starts and set only at the end of the try block, after the comparison loops. AcceptChanges returns false unless the flag is set and paramSetPorts is present. I prefer this over checking detectedComPorts.Count: a machine that really has no ports would look the same as a failed search, and the list can be only partly filled while the search is still running.

The thread also touches listBoxDetectedComPorts and ButtonApply directly. I'll route those updates through Invoke so they run on the UI thread. The test should now assert that io.Changed is empty after OK, and its name and summary need to say that the defined port is kept.